Several chat and notification behaviours go wrong or are never exercised through the real screens. Two messages sent in quick succession, or a third sent a little later, should all reach the server in order and lose their temporary ids. The message list's header never offers older messages, so a long conversation cannot be scrolled back past the first batch. The notifications list should keep loading pages until the full history is shown. Messages and notifications that arrive while another screen is open should be listed on return. The chat-list filter header should work when tapped as a real view.

The filter-sheet check in the chat list test calls page.ListChats.NotifyHeaderClicked() directly. That proves the element reacts, but not that anything on Android can be tapped to get there. The renderer now builds a header view that forwards its click, so the test should go through the rendered control and call HeaderView.PerformClick(). The notification test already builds NotificationListViewRenderer inline through Activator.CreateInstance. Rather than copy that a second and third time, I'll pull it into a generic Render helper. It takes the renderer's class name and the element, creates the renderer, calls SetElement and returns it typed as ViewRenderer<T, RadListView>, so Control is the RadListView.

Sending is tested with one message only. The send queue has a weakness: a second timer can fire after the first has already sent the item, and ProcessQ then runs on an empty queue. So I'll send two answers in a single UI turn, wait until both carry server ids, then pause and send a third. The pause lets the queue's timer stop before the third send, which checks that it starts again. The last three messages on the server must equal the three answers in order. A small Send helper keeps the typing-and-tap steps in one place.

Older messages need their own test. The message renderer's setHeader is empty today, so nothing ever asks for more history. It will now put an image button in the header whenever the element's Header is non-empty. The test first tops up the conversation with messages from the other side until it holds more than Constant.CountOfMessagesShownInitially. It then opens the chat and waits until exactly that many are shown and a header view exists. After a tap on the header, the shown texts must equal the full server history. That comparison breaks while the Messages helper asks for only 20, so I'll raise its limit to 1000 so it really returns everything.

The notifications test currently assumes the list may have been loaded on an earlier visit, compares with SkipWhile, and expects the next page to be empty. That hid two problems. Paging was not reset when the screen reloads in "all" mode, and the page counter moved on only when the list grew overall, not when a page added something new. With currentPage reset to 1 and the advance keyed on addedToDictionary, the first page should match the head of the server list exactly. The test should then call RunSearchResultMore repeatedly until a call adds nothing. At that point the whole list must equal the server's list, newest first.

I also want a test for what arrives while another screen is shown. It opens the chats, switches to notifications, sends a message from the other user, and delivers a "Chats" push while the conversations are hidden. Returning to "Сообщения" from the menu must show the new last message, and returning to "Уведомления" must show the newest notification first. A second message is then opened via OpenFromPush. That must land on the chats page and list the new text, covering the path where the push itself brings the screen back.

Edge cases I'm keeping in mind: the fixed pause before the third message is a crude wait that only gives the queue timer time to stop; it cannot make sure it has. The paging loop stops once a call leaves the list the same length as before, so a page made only of duplicates ends it. Waiting on HeaderView != null matters because the header is set only once the view model offers older messages.